In EnemyAi_JumpAndShoot, the raycast check helpers return their result through a redundant ternary that maps a boolean onto true or false. This is noise that slows reading and gets flagged by analyzers. Simplify these returns while keeping each method's behavior exactly the same.

Two methods in EnemyAi_JumpAndShoot end by evaluating hitInfo.collider != null and then running that through a ternary that yields true or false. The method that looks up a raycast config by type uses the configured direction and length. RaycastHitForHead casts downward from probeHeadTransform.position with a fixed distance of 2.5f. Both cast against geometryLayerMask. The comparison already produces a bool, so the ternary adds nothing. It is the kind of pattern an IDE or analyzer marks as simplifiable. I want to return the comparison directly.

The semantics are identical. The ray origins, directions, distances and layer mask stay exactly as they are, and so does the null check on the collider. No callers need to change because the signatures stay the same. Any test of these helpers should pass unchanged: true when the ray hits geometry and false otherwise. That includes the head probe's 2.5f reach.